The console's start-argument parsing (StartingPlugin, StartingPluginParameter and the encoded and unencoded forms) still depends on the older UX.Common library for its parameter models and on the Framework.Common logger. Every caller therefore has to bring in that legacy dependency, and the parsing cannot take the logger the rest of the console already uses. I want this code to build against DaldeLix.Common and the console's own types only, and to accept the console's ILog. Argument parsing must behave exactly as it does today, so existing shortcuts and protocol links keep opening the right plug-in.

Today the parsing helpers take a Framework.Common.ILog, written out with its full namespace in each signature. They get StartingPluginParameterModel and ParameterModel through the DaldeLix.UX.Common and DaldeLix.UX.Common.DataModel usings. ParsePluginArguments decides between the encoded and unencoded paths. ExtractPluginParameter unwraps a versioned StartingPluginParameterModel and then a ParameterModel from JSON. The logger is used only through null-conditional Trace calls, so null is always accepted. The full qualification on ILog probably exists because the file also imports DaldeLix.Common, and the short name would otherwise be ambiguous or pick the wrong type.

The need comes from the new callers. The protocol-string reader hands its DaldeLix.Common ILog straight to ExtractPluginParameter, and the console services already log through ILogFactory from DaldeLix.Common. I could wrap or adapt one logger into the other, but that keeps the old dependency alive for no benefit. Instead I drop the two UX.Common usings and let every signature take the plain ILog from DaldeLix.Common. The two models now live in the console namespace, so the unqualified names resolve without any other edits.

The risky part is wire compatibility. Encoded arguments are JSON produced elsewhere, so the console-side models must keep the same property names: ParameterModelVersion, ParameterModelJson and ParameterData. They also need constructors that System.Text.Json can bind, as the old ones could, or existing links would deserialize to nulls. I also need to confirm that the DaldeLix.Common ILog exposes Trace, and whatever error and warning calls the bodies make further down, with compatible overloads. Any other caller still passing a Framework.Common logger has to be found and switched, which probably includes wherever ParsePluginArguments is invoked at startup. The project reference to UX.Common can go only once nothing else in the project uses it; that still needs a look.

Tests should pin the behaviour down rather than the types. An encoded argument set and the same values given unencoded should yield identical dictionaries. ExtractPluginParameter should return the inner ParameterData for a well-formed versioned payload, and the same input should give the same output as before. Every entry point should tolerate a null log. A protocol string run through the new reader should produce the expected plug-in parameter via this code path.